Taking a meter cupboard photo misbehaves when the StorePhotos setting is "1". The capture canvas is only cleared after the gallery copy has been written. The canvas should be reset reliably every time, whether or not a device copy is saved, and both saved copies must keep the drawn timestamp.

Right now the paint handler draws the timestamp onto `canvas`, takes a snapshot of `e.Surface`, and encodes it into a byte array `data`. It then calls `SavePhotos(data)` and reads the StorePhotos setting. If that setting is "1", it awaits `SaveImageFile` on the media service. Only after that does it hide `CaptureimageCanvas`, call `canvas.Clear()` and refresh the list through `GetPhotosByInvId`. The canvas comes from the paint event's surface, which is probably only valid during the synchronous part of the handler. When the await actually suspends, the clear runs later against a surface that may already be gone.

I'll move `canvas.Clear()` so it runs straight after `SavePhotos(data)`, before the setting lookup and the await. This is safe because `data` is already an independent byte array, so clearing the canvas cannot change what goes to either store. I prefer this over clearing only in the non-gallery branch, because the canvas is then reset the same way on every path. When the setting isn't "1", nothing is awaited, so the only change is the order. A test should pin down three things with StorePhotos set to "1": capture finishes without error, both the app copy and the gallery copy contain the timestamp, and the canvas ends up cleared.